Converting an amount through two currencies gives wrong results when either currency's rate is stored in the divide direction. The cross conversion should honour each currency's Division setting, as the direct-rate path already does, so converted amounts match the configured rates.

Today, when no direct rate is used, the cross-currency path always multiplies `request.Amount` by `firstCurr.Rate` and then always divides by `secondCurr.Rate`, unless that currency is marked VAT. That hardcodes one direction for each leg and ignores the `Division` flag on both currencies. Yet `currencyExchangeRate.Division` is checked right below to choose between multiplying and dividing. So any currency whose rate is defined the other way comes out inverted.

I'll make each leg branch on its own `Division` flag: multiply when it is set, divide otherwise. VAT still passes the amount through unchanged. This keeps the existing ternary shape and the final `currencyExchangeRate` step as they are, rather than restructuring the method. The zero-amount fallback still divides by `firstCurr.Rate`. Since the first step may now be a division, I'll reword its comment to speak of a zero result rather than a zero product. Tests should cover both `Division` values on each leg, VAT on either side, and the combination with the final rate's own `Division`.